The "awaken" console command can wake the god before any seal has broken, and the popup that follows is wrong. It is the seal popup, so it brings along what a broken seal brings: the agent slot line and the "New Powers" rows, even though no seal broke. When the god wakes before any seal breaks, the popup should be titled "The God Awakens", show the god's own awakening message, and show no agent-slot or power rows. Awakening after seals have broken should look as it does today.

Today `popMsgGodAwakens` just calls `popMsgSeal`. That method returns early if `world.displayMessages` is off. Otherwise it builds the `PopupMsgSeal` view, titles it "A Seal Breaks" with the seal text, parents the agent-unlock and power rows, wires dismiss, and calls `popup.setTo(world.map)`. According to the doc comment, `setTo` is what retitles the popup "The God Awakens" once the god is awake. It probably also fills the rows from the current seal state. That is fine after a real seal break. When the console awakens the god with `overmind.sealsBroken` at 0, though, those rows describe a seal break that never happened.

I'll branch on `world.map.overmind.sealsBroken`. If it is above 0, the existing path through `popMsgSeal` stays as it is. If it is 0, I build the same view, still respect `displayMessages`, and set the title to "The God Awakens" and the text to `god.getAwakenMessage()`. I deactivate `agentUnlock`, `powerUnlockTitle`, `power1` and `power2`, skip `setTo`, and add the blocker. I could teach `setTo` about this case instead, but it serves the seal popup generally and I'd rather not change its meaning. So I'll pull the view construction (row text, parenting, dismiss wiring) into a private helper that both paths share. That keeps the two popups built the same way and leaves only the filling different.

A test should type "awaken" into the cheat field on a fresh game. It should then check that the god is awake, that the blocker's `PopupMsgSeal` is titled "The God Awakens", and that `agentUnlock` is inactive. It should also check that the god's unit, `UM_SheWhoWillFeast`, is on the map. That last part depends on the awaken path elsewhere, so I still need to look at it.